Program exit formulas do not fit the updated formula execution helper. Every other caller now identifies a formula by its name, while this exit path still passes the whole formula object. The exit formulas should run through the same name-based call so the shutdown sequence keeps working and stays consistent.

Right now the exit loop walks programExitFormulas and reports progress, capped at 100 percent, with a "Executing Program Exit Formula: x of n" message. It then hands the full programExitFormula object to ActionFormulaHelper.ExecuteFormula, with the action type parsed from FormulaCategoryType. The workstation startup and UI dispatcher callers are moving to formula.Name for the same helper, so ExecuteFormula is probably being reworked to take a name and look the formula up itself. This call site has to follow or it stops matching the helper. Passing programExitFormula.Name is the smallest change. It keeps the loop, the progress reporting and the Enum.Parse of the category unchanged.

Another file also gains a using for EvlaVia.Configuration.Entities.SQLite, probably because the formula entity type lives there now. Two edge cases need checking. Names have to be unique enough for the helper's lookup to find the right formula, and a null or blank Name has to fail clearly. A test should check that every exit formula runs once, by name, with the parsed ActionFormulaType.